The once-only guard flags in HighscoreManager and a couple of nearby scripts have cryptic names (pir, dir, fir, passedtime) that don't say what they guard. Anyone reading the code has to work out their meaning from the comments. Rename them to describe their role, with no change in behaviour.

In HighscoreManager, `pir` is a bool that starts false. The first time `starter.Starta` is true while `PM.death` is false, it flips to true. That swaps the UI once per scene load: Mainscore turns on, Settings and Exit turn off. Nothing in the name says any of this, so the comment has to explain it. I'll rename it `uiswitched` and reword the comment to match, keeping the condition and assignment exactly as they are.

The same kind of obscure naming sits in the same project, so I'm fixing those too. In MainBoxManager, `dir` has nothing to do with direction. It marks that the start speed has been applied, so it becomes `startspeedset`. In DrunkManager, `fir` becomes `firstframe`. `passedtime` actually holds the timestamp when twirl began, not an elapsed time, so it becomes `starttime`. These are private or file-local fields, so renaming shouldn't affect serialized inspector data. Behaviour must stay identical, and a quick playtest of game start, box speed, and twirl timing is enough to confirm that.